Supplier links break when a project is saved or merged. A supplier used only by an energy object gets dropped from the saved project. During a merge, an unmapped SupplierID or TypeID ends up as 0. Every supplier that is still in use should survive, and unmapped references should keep their value.

In the merger, the comments next to the fixReference calls for TypeID on profiles and SupplierID on insulation say that a missing map entry becomes 0. That is no longer the behaviour we want. An unmapped ID should be kept as it is, and a null should stay null. These comments must describe that, and I still need to check that fixReference itself really leaves unmapped values alone rather than zeroing them.

The pruning in ProjectFile is the other half of the problem. tblSuppliers is pruned before glazing, lighting and insulation are pruned, and the pruning ignores tblEnergyObjects.SupplierID, so suppliers used only by energy objects are lost. I will move supplier pruning after the other tables and add the energy-object reference. Pruning can leave deleted rows in the table, so handleTblSuppliers has to skip rows whose RowState is Deleted before it reads their fields. Tests should check three things: a supplier referenced only by an energy object survives a save, an unreferenced supplier is pruned, and a merged row with an unmapped SupplierID keeps its original value.